The tile object model still talks to its collections through opaque single-letter calls. It reads the lone upgrade-from item with A(), takes the zone item's definition with C(), filters playfield contents with B<T>(), and loads and saves the upgrade-from id list with A(ids) and a(). Other model classes now use one readable, shared vocabulary for item collections: SetIdList and GetIdList for id round-tripping, First, OfType, and CastedDefinition. This class should use the same names so the models read consistently and nobody has to guess what each letter means. Behaviour must not change.

The tile object item class holds its "upgrade from" items in a lazily built ItemCollection<TileObjectItem>. On first access it creates the collection and feeds it the stored ids through A(internalUpgradeFromItemsIds). The serialized id property refreshes those ids from the live collection with a(). Elsewhere in the same class, the single-upgrade accessor pulls the only element with A(). The zone intersection check passes zoneItem.C() into IntersectsAnyZone. The two placement checks, B and b, filter playfield.D() with B<TileObjectItem>(). None of these names tells the reader what is going on. The other model classes being aligned right now use SetIdList and GetIdList for exactly this load/save pairing, so this file is the odd one out.

My plan is a straight rename to the shared names. A(ids) becomes SetIdList, a() becomes GetIdList, the single-element A() becomes the First property, C() becomes CastedDefinition, and B<T>() becomes the standard OfType<T>(). I am choosing the shared names rather than inventing local aliases, because the whole point is one vocabulary across every item-collection user. The persistent stock, demand offers and test resource list in other classes all move to SetIdList/GetIdList as well.

Edge cases to keep intact. The single-upgrade accessor only reads First when Count equals 1, and otherwise returns null, so an empty collection never throws. The serialized getter still maps an empty id array to null. OfType<TileObjectItem> must still quietly drop anything that is not a tile object.

I still need to check that First, CastedDefinition and OfType behave exactly like the members they replace, so this stays a pure rename. I also need to check that no remaining caller still uses the old short names. A test should cover three things. First, saving and reloading a tile object with one upgrade-from id should give the same single upgrade source. Second, a tile object with zero or two upgrade sources should return null. Third, the placement checks should give the same results on a mixed playfield.